Several lookup helpers are awkward for the reports that use them. To get a moeen's name, a caller has to know its kol key, even though the moeen key and fiscal period already identify it. Depot and product key lists come back untyped, so every caller has to cast each element to long. The per-period contact key lookup always builds a fresh table, so results for several contacts cannot be gathered into one table. These helpers should be fixed so the callers are simpler and safer.

At the moment the only moeen name lookup filters on pk, kolPK and fpCode. I am adding a two-argument overload of GetMoeenDescription that filters on pk and fpCode only. It mirrors the code lookup just above it, which already works without the kol. I am keeping the three-argument version so that callers relying on the extra kol check do not change. If pk is not unique within a fiscal period, the new overload could match more than one row. Column presumably returns the first value, and that is worth confirming.

GetAllDepoPKs and GetAllProductsPKs already fill their lists with Convert.ToInt64, so returning List<long> instead of ArrayList changes no values. It only drops the boxing and the casts on the caller side. Any caller that declares an ArrayList or passes the result to an ArrayList parameter will stop compiling, so I need to find and update those.

For GetCustomerPKsInSomeFpCodes, I am having the caller pass in the Hashtable. The method fills it and returns it, so one table can collect keys for several contacts. Every existing call site must now supply a table, usually a new Hashtable() to keep today's behaviour. If the caller passes null, the method will throw where it writes list[PublicVars.fpCode]. If the same fiscal period comes up twice in one table, the later write replaces the earlier key. Tests should cover five things: the new overload returns the same name as the three-argument one for a matching kol; both key lists return longs in code order; the Hashtable passed in is the object returned; entries already in it survive; and the publicCode == 0 branch maps the current fpCode to contactPK.